In the map editor, painting a cell with Shift held works once, but a fresh press on that same cell with a different brush selected does not repaint it. Every new press should paint the cell under it with the current brush, even when it is the cell that was just painted, so users can correct a cell in place.

The Shift-paint path probably remembers the last cell it painted so that a press held over one cell does not lay the same tile again on every frame. That guard seems to outlive the press that set it. When the next press starts on the same cell, the editor treats it as a continuation and skips it, so the brush set in `Main.m_Stage.m_CurDrawObj` is never applied. I still need to confirm where the editor keeps that state. The fix I want is to clear the remembered cell when a new press begins. I do not want to drop the guard entirely, because without it a held press would repaint endlessly. Within a single press, each cell should still be painted only once.

The test first paints cell (1,2) with the first brush from grid 1201. It then sets the second brush as `m_CurDrawObj` and holds one press over that same cell with Shift down. It asserts that `m_InMapObjects` contains an object of `brush2`'s type at (1,2). After that, the existing steps still run: tap the first brush, Shift-tap the cell, click 1102, and check that Map5.xml is saved, which shows the save path still works afterwards.